Validating script parameters crashes in two ordinary cases. The first is an integer value whose definition has double bounds, for example a whole number given for a double parameter with minValue 0 and maxValue 10. The second is an enumerated text option such as "Slow". Instead of an error report, validation throws an exception. It should report only real range violations, such as Factor = 20, and accept valid text options.

Right now, when the value is a boxed int, the range check unboxes parameterDefinition.MaxValue and MinValue with direct (int) casts. The existing comment already warns that any other boxed type throws InvalidCastException. A DoubleParameterDescription whose bounds are doubles, checked with an integer value like 20, hits exactly that. I'll read both bounds with Convert.ToDouble under the invariant culture and compare the int against them as doubles. That accepts int and double bounds alike, and the comparison stays the same, outOfRange when intParameter < min or > max. I'm not special-casing each boxed type, because the conversion already handles every numeric bound.

The enumeration check has the opposite problem. Any pair of IConvertible values goes through Convert.ToDouble, and strings are IConvertible, so "Slow" against "Fast" throws FormatException before the equality check below it ever runs. I'll wrap the numeric comparison in a try and catch FormatException only, so non-numeric text falls through to that equality check. Numeric options still use NearlyEqual with 1e-13. Other exceptions, such as overflow, still propagate, and that probably deserves a separate look. The test should pin both cases in one method: Factor = 20 against bounds 0–10 and Mode = "Slow" in a Fast/Slow enumeration. The expected errors are exactly the single topic "Factor".